The customer discount service no longer builds against the domain model. The discount type and cascade strategy enums now use different member names, and the product category exposes its name under a different property. Every reference in the service to the old names breaks the build, so discount lookup, price cascading and the discount DTO mappings are all unavailable. The service should compile against the current domain definitions and keep its behaviour: the same Product > Category > General lookup order, the same three ways of combining percentages, the same Turkish display labels, and category names filled in on returned records.

Today the service refers to CustomerDiscountType.ProductBased, CategoryBased, General, VolumeBased and Campaign. It refers to DiscountCascadeStrategy.Sequential, Total and Highest, and it reads Category?.Name when it builds DTOs. The CustomerDiscount entity now defaults DiscountType to CustomerDiscountType.GENERAL and CascadeStrategy to DiscountCascadeStrategy.Multiplicative, and its Category navigation is a ProductCategory. So the domain uses upper-case type members and new strategy names, and I expect the category's display property is CategoryName. I still need to open the enum files and ProductCategory to confirm the full member lists. In particular I need to confirm that VOLUME and CAMPAIGN exist under those exact spellings.

The cause is plain drift: the domain was redefined and this consumer was not updated. One option is to add the old names back as aliases in the enums, or to add a Name property on ProductCategory. I prefer to change the consumer. The entity file is shared, other code probably already uses the new names, and keeping two names for the same value would mean two ways to spell every comparison.

The strategy mapping has to follow behaviour, not just alphabetical guessing. The branch that walks discountPercentages and applies each one to the running result is the multiplicative one, so it becomes Multiplicative. The branch that sums the percentages and applies the total once to listPrice is Additive. The branch that takes the maximum, or 0 when there are none, is BestMatch. The comments inside those cases still say Sequential, Total and Highest. I leave their wording alone for now and only retarget the case labels. If the strategy or type is stored as an integer column, renaming members changes nothing as long as the underlying values line up. I should still check that the new enums keep the same order or explicit values, or existing rows will be read as a different strategy.

The lookup order stays as it is: a product match first, then a category match only when product.CategoryId is greater than 0, then a general rule. Only the enum members in those three FirstOrDefault predicates change. The display-name switch maps the five renamed members to the same Turkish labels. Its fallback of type.ToString() still covers any member I have not listed, but that fallback would now show the upper-case name, so the label list should cover every member the enum has.

The CategoryName change touches four projections: the discount list, the created record, the updated record and the exclusion list. All four must move together, or the one left on the old name keeps the service from building while the others are already fixed. Other services, views or tests that reference the old enum names or Category.Name will probably break the same way. A solution-wide search for ProductBased, Sequential, Total and Highest, and .Category?.Name, is needed before this builds cleanly.

Tests should pin down the resolution order when product, category and general rules all apply to one product. They should also cover the category step being skipped when CategoryId is 0. For cascading, 10% and 5% on 100 under Additive must give 85.00, as the existing comment states. Multiplicative must give the compounded result, about 85.50 before any rounding the loop applies. BestMatch must use only 10%, and with no percentages it must return the list price. Finally, one check that each projection returns the category's name closes out the renamed property.